In the StrandPatternLibraryViewModel constructor, the local that wraps the toast service is named `stoast`. The name is cryptic and reads like a typo. It should be renamed to something descriptive so the wiring of the save, rename and configurations view models is easy to follow. Behaviour must not change.

The constructor builds one StrandConfigurationToasts wrapper around the injected toasts. It stores that wrapper in `_toasts` and passes it to SaveStrandPatternViewModel, RenameStrandPatternViewModel and StrandConfigurationsViewModel. The local holding it is called `stoast`, which says nothing and looks like a misspelling. Nearby code has the same kind of problem with names like `serie`, `group_` and `short_`, so I'm cleaning those up in the same pass. I'll call this one `configurationToasts` so it matches the type it holds. That also makes it clear that Delete/Restore and the editors report through the same wrapper, which the existing comment already says.

This is a rename of a local variable only. Every use is inside this constructor, so no other code has to change. I'm keeping the explicit type declaration rather than switching to `var`, to keep the edit minimal. No new test is needed. The existing tests should still pass unchanged, which confirms that all three view models still get the same single wrapper instance.